In MiniShopPanel.SetAsPurchaseItem, the local variable for the "item unavailable" text is misspelled as strUnavaliable, and the comment above it has the same typo. This is part of a wider naming cleanup. I want the name spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

SetAsPurchaseItem fetches Text.Get("STR_SHOP_ITEMUNAVAILABLE") into a local called strUnavaliable. When bStoreReachable is false, that local is shown in place of the title and the price. The misspelling appears in the comment, the declaration and both uses. It is only a typo, and it makes the code harder to grep next to the correctly spelled string ID. The fix is a plain rename to strUnavailable in the comment, the declaration and the two ternaries. I'm not pulling the text lookup into a field or restructuring the method.

The variable is local to this method, so nothing outside it depends on the name. The string ID itself is already spelled correctly and stays exactly as it is. Behaviour should not change at all. The only thing worth checking is that the panel still shows the unavailable text in both the title and the price when the store is unreachable, which existing shop UI checks probably already cover. Related renames are happening in other classes too, such as m_bMaxed becoming bMaxed in FrontEndUpgradeButton.